The calendar on the main form no longer reacts to the user. Right-clicking gives no context menu. Clicking does nothing special. Dragging, resizing or F2-editing events does not run our checks, edited events are not saved back, and the reminder list does not refresh when reminders fire or are dismissed. The same applies elsewhere on FrmMain. Selection changes, key presses, event add and delete, the Find toolbar button, the tray icon, the Translation menu and the Russian language item all do nothing. The handler code exists and should run again when these controls raise their events.

In this part of FrmMain, the handlers CalendarControl_MouseUpEvent, CalendarControl_BeforeEditOperation, CalendarControl_MouseDownEvent, CalendarControl_EventChangedEx and CalendarControl_OnReminders have correct signatures for the AxXtremeCalendarControl event argument types. Their bodies are complete: context menu building, hit testing, edit-operation filtering, saving changes and refreshing reminders. None of them carries a Handles clause, though. Unless something calls AddHandler for them, which still needs a look across the project, they are dead code. That explains the context-menu, click, edit, save and reminder symptoms.

I could wire them with AddHandler in the form's Load. I prefer Handles clauses instead. The rest of the partial class already uses that style (for example mnuFind_Click with Handles mnuFind.Click), and CalendarControl is presumably declared WithEvents in the designer, so Handles compiles. Handles also keeps each binding next to its method, and it can't be registered twice on a re-init. I should still confirm that CalendarControl is WithEvents. If some code does call AddHandler for these methods, that call has to go, or every handler would fire twice. A double EventChangedEx would save twice, and a double MouseUp would show two menus.

The same gap exists in the other FrmMain partial files, so they change together. SelectionChanged, KeyDownEvent, EventAddedEx and EventDeletedEx on the calendar get Handles clauses. So do mnuTranslation.Click, TrayBar.MouseDown, and tbrFind.DropDownItemClicked for mnuCallFindEventDefinition. mnuFind_Click also gains tbrFind.ButtonClick, so the split button's main part opens Find. mnuRU.Click joins the shared language handler. FrmReminders is filled in at the same time, because FrmTasks, FrmReminders and FrmFindEvents are used by these handlers.

A test should check several things. Right-clicking the calendar shows the context menu exactly once. A drag that BeforeEditOperation cancels really stays cancelled. Editing an event triggers a single save through EventChangedEx. Firing or dismissing a reminder updates the reminder list. Each toolbar or menu item named above runs its handler once.